When NF-e XML documents are imported, the code that reads each note swaps the issuer and the recipient. The company's CNPJ is taken from the emitter block and the supplier's from the recipient block, so notes issued to the company are skipped or attributed to the wrong party. The total value vNF is also parsed with the current thread culture, so a dot-decimal amount can come out wrong on a comma-decimal locale. Incoming notes should be matched against the company's CNPJ as recipient, and totals should read correctly on any locale.

The anonymous nfeValue object is built with XDocument queries over infNFe children. Right now `company` takes the CNPJ from the infNFe/emit element, and `Emit` takes its fields from infNFe/dest. The later check skips the document when the CNPJ is missing or differs from the company's unpunctuated CNPJ. That check is meant to confirm the note was addressed to us, but it compares against the issuer's CNPJ. A purchase note issued by a supplier gets rejected, and the supplier data ends up holding our own identity. The fix is to swap the two element names so that `company` reads dest and `Emit` reads emit. I'm keeping the property names, because code further down probably depends on `company.CNPJ` and `Emit.*`. Renaming them would spread the change without fixing anything more.

vNF comes through Convert.ToDouble(y.Value) with no culture. NF-e amounts always use a dot as the decimal separator. On a pt-BR thread a value like "1234.56" would be read with the dot as a group separator, or rejected, instead of as the intended decimal amount. Passing CultureInfo.InvariantCulture fixes that. Other numeric fields in this method that still use culture-sensitive conversion need a look. The comment describing the skip rule also has to change from emit to dest.

One edge case: a recipient identified by CPF instead of CNPJ makes `company.CNPJ` null, so the document is skipped. That follows the existing rule. Tests should cover three things: a note with distinct emit and dest CNPJs is accepted only when dest matches the company, Emit carries the supplier's CNPJ, and vNF "1234.56" parses to 1234.56 under a pt-BR culture.